When Run is called while a scan is already in progress, for example through re-entry, it correctly declines to start a second scan. On the way out, though, it clears the scanning state anyway, so further Run calls can start overlapping scans. Only the call that began the scan should clear it.

Run guards against starting a scan while one is active. The comment about re-entered calls suggests it checks isScanning before creating an ImageScanner. The finally block, however, sets isScanning to false no matter what. So a nested or concurrent call that skipped the scan still resets the flag when it returns. The outer scan keeps running, but the guard now reads it as idle and lets another call in. The ScanningComplete handler also clears the flag, which is fine because it belongs to the scan that is running.

I want a local flag that records whether this particular call set isScanning to true, and the finally block should clear isScanning only in that case. I considered removing the reset from finally, but it is still needed when the scanner throws before ScanningComplete fires. A test should re-enter Run during an active scan and check that isScanning stays true after the inner call returns. It should also check that an exception in the outer scan still clears the flag.